The membership report screen has several crash and misbehaviour problems. Opening it with no member class rows throws, because the code assumes one exists. When the meeting-rooms rental type is selected, the check that refuses columns unavailable for that type compares the wrong things, so it blocks the wrong columns or misses the right ones. With no active grid row, the chart refresh starts from an unreliable row. And chart loading, run from a background worker, touches UI controls off the UI thread. The screen should load and refresh reliably in all these cases.

Right now the constructor fills checkedComboBoxMembershipRulesCodes from the member class rows and then calls SetItemChecked(0, true) without any condition. The existing comment even says index 0 must exist. With an empty table that call throws. I'll check the first item only when Items.Count is above zero, and change the comment so it says an empty list simply leaves nothing checked.

In the item-check handler, the code compares e.Index, which is a position in checkedListBoxShowColumns, against gridDataSource.Band.Columns[columnKey].Index, which is the column's position in the grid band. The two orderings have no reason to match, so the wrong item can get refused. I'll compare the list item at e.Index with the column's Key using Equals. This probably relies on the list items being column keys, and I should confirm that in InitShowColumns. The empty catch around Columns[key] for missing keys stays as it is. A test should check a forbidden column at a list position that differs from its band index and expect a refusal, and should also show that allowed columns still toggle.

In LoadCharts, when ActiveRow is null the code falls back to Rows.FirstVisibleCardRow. That is meant for card view and may not return a usable row. Since Rows.Count is already checked to be greater than zero, Rows[0] is a safe fallback. Finally, BackgroundWorkerChart_DoWork calls LoadCharts directly on a worker thread, even though that method reads dataGridView and rebinds charts. I'll wrap the call in Invoke so it runs on the UI thread. That gives up the background work, but it is simpler than separating data work from binding. A test should load charts with no active row and confirm there is no cross-thread exception.